In the snap command, the type (Grade/Polar) and isometric (Sim/Nao) sub-prompts identify their choices with single letters, while the main snap prompt uses full words. I want every snap prompt to resolve choices to full keyword names, so that answers and command handling stay consistent.

SnapKeywords passes full words as both arguments to KeywordList.Parse, such as "Ativado/Desligado/IGualAGrade/Intervalo/Grade/Polar". TypeKeywords and IsometricKeywords instead pass "G/P" and "S/N" as the second argument. I read that second argument as the canonical name a chosen keyword resolves to. If so, picking "Polar" at the type prompt yields "P" and picking "Sim" yields "S", while the main prompt yields "Polar". That mismatch means any code comparing the result must handle two naming schemes, and scripted input that supplies the canonical name has to guess which scheme applies.

The fix is to make the second argument match the display list, "Grade/Polar" and "Sim/Nao", the same way SnapKeywords already does. I keep the capitalisation of the first argument unchanged so the typed abbreviations still work. Every place that compares the result against "G", "P", "S" or "N" has to switch to the full names, and that probably includes other files. A test should pin down that choosing each option at both sub-prompts resolves to the full name, and that the short typed forms are still accepted.